The in-game leaderboard misbehaves once players leave the match. When a player's object is gone, the board can throw while writing names, and when two or more slots are empty their rows are not ranked separately. One row gets picked again or left with stale text, so positions come out wrong or duplicated. The leaderboard should keep working with any number of missing players. Every one of the ten rows should be placed exactly once, each empty slot should keep a row of its own, and rows of missing players should simply show no name.

The ranking in this component is a selection done by hand. For each of the ten ranks it runs a full scan over unitsScore, keeping the highest score not already placed. Because the test is a strict "<", a tie goes to the lower index, and starting tempScore at -1 lets a score of 0 still be chosen. Placed entries are remembered in unitsTemp and excluded in later passes by comparing GameObject references. Today those references are the player objects in units, so entry k of unitsTemp holds the player shown at rank k+1.

That identity breaks when players are destroyed. A destroyed Unity object compares equal to null, and so does any other destroyed one. Once one empty slot is stored in unitsTemp, every other empty slot also matches that stored entry and gets excluded in every later pass. Those slots can never be picked. A later pass may then find nothing, leaving its unitsTemp entry and tempUnit as they were, so a row is reused or left with old text. Separately, SetColor reads units[i].GetComponent<Controll>().names for every row named t_playerName, and that fails as soon as units[i] is gone.

The fix I want is to key the exclusion on something that stays distinct per slot. The rows in unitsGUI are exactly that: each slot has its own row object, and the rows persist when players leave. So every pass compares and stores unitsGUI[u] instead of units[u], and unitsTemp now holds rows by rank. I considered tracking placed indices in a bool array, which would be cleaner. But it means restructuring all ten passes and the unitsTemp field that other code may read. Swapping the reference keeps the shape, the tie rule and the -1 start exactly as they are. Adding a null check on units[u] inside the scans would be the wrong move, because it would drop empty slots from the board instead of giving them their own row.

For names, SetColor only needs to skip the name write when units[i] is missing, so an empty slot's row gets no name and no exception. The truncation rule is unchanged: names over ten characters are cut to their first eleven. The comment above the first scan should speak of rows rather than players, since that is now what is compared.

The menu-side rank script has the same ten passes keyed on units and the same unguarded name lookup, so it needs the identical change and its comments updated. The place-row script that sorts the shared scores also probably deserves a look. If it sorts SceneManager_hook's scores in place, it reorders the per-player scores these leaderboards index by slot, and the ranks would be computed from shuffled data.

A test should start a match, destroy two players at different slots, and give some surviving players distinct scores. After a few frames it should check on both leaderboards that all ten rows end up placed, and that each empty slot occupies its own row rather than sharing one. It should also check that rows are ordered by score with ties resolved toward the lower index, and that the missing players' rows carry no name and throw nothing. It is worth asserting that the shared scores array still holds the values at the indices that were set, which pins down that nothing sorts it in place.